The database helper code in this WinForms project uses cryptic local variable names: `cj` for the per-server connection, `conn2` for the Access connection, `dr1` for a message-box result, and `r` for data readers. These make the query-dispatch and device/group loading routines hard to follow and review, especially where several connections and readers sit close together. I want these locals renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same: same queries, same dialogs, same control flow. Only readability should improve.

The routine that runs SQL against configured servers reads server rows from a reader. It builds a connection string from those rows and branches on `reader[0]` being "mysql" or "mssql". In each branch it creates either a `MySqlConnection` or a `SqlConnection` and a matching data adapter. The connection ends up in a `DbConnection` called `cj`. For rows that do not take the server path, it falls back to the local Access file through an `OleDbConnection` called `conn2`. When a server connection fails, the result of the "Open database failed" prompt is stored in `dr1`. Two other methods, one filling a box with device names and one with group names, each read `userinfo` through an `OleDbDataReader` named `r`. None of these names tells a reader what the variable is.

So the need is purely naming. `cj` is unclear. `conn2` only hints that another connection exists. `dr1` implies a series of dialog results where there is only one. `r` is terse enough that indexing like `r[0]` and `r[1]` is hard to read. I plan to use `serverConnection`, `accessConnection`, `result` and `reader`. The first two separate the remote-server path from the local Access path. `result` is plain because it is the only dialog outcome in scope.

I could go further, for example wrapping connections in `using` blocks, collapsing the repeated `reader[0].ToString()` calls, or unifying the two provider branches. Those would change resource handling and exception paths, which this task rules out. I keep it to identifier renames so the behaviour is unchanged by construction.

There are scope concerns with the names. In the first method an outer `reader` already exists, the one iterating server rows and closed with `reader.Close()` after the loop. So I must not use `reader` inside that method. That is another reason the server connection becomes `serverConnection` and the dialog value `result`. In the device and group methods, `r` is a local in a method that, as far as I can tell, has no other `reader`. Renaming it to `reader` should compile, but I still need to check each method for a field or parameter with that name that would be shadowed. `cmd` is declared in both the server branch and the Access branch. Those are sibling blocks, so they do not clash, and I leave them alone. I also have to check that `result` does not collide with anything in the enclosing scope of the catch block.

Every use has to follow the rename. `cj` appears in the null check, in `CreateCommand`, and in `Open`/`Close` around `ExecuteNonQuery`. `conn2` appears in its constructor, `Open`, the `OleDbCommand` constructor and `Close`. `dr1` appears in the Yes and No comparisons. `r` appears in `Read`, the index accesses and `Close`. A missed occurrence would fail to compile, so the build catches most slips. Nothing outside this file should refer to these locals.

For verification, a clean build is the main check. Beyond that, a test or manual run should confirm three things. The mysql and mssql paths still execute non-queries and return the same summed count. The Access fallback still rewrites `@name` parameters to `?` and binds values in order. The device and group boxes still fill without duplicates, with "All Device" first in the group box. The failure prompt should still open the settings form on Yes and close the dialog on No.